Several public members carry misspelled names: the line-management multi-powder cost-per-job view model exposes `ExternalEmailAppOnened` and `ResetjobDisplay`, and the setup overview view model exposes `NavigationItemTapComand`. Their pages and UI tests use these names too. The typos make the code harder to search and read, and anyone writing new bindings or tests has to copy the mistakes. The members should be correctly spelled everywhere they are used, with no change in behaviour.

The cost-per-job view model keeps a flag, `_externalEmailAppOnened`, behind the `ExternalEmailAppOnened` property. The export routine sets it to true before it builds the CSV through `CostPerJobCsvHelper` and opens it natively. The page's `OnAppearing` checks the flag. If it is set, the page clears it and returns, so it skips `ResetjobDisplay` and `OnAppearingAsync`. `OnDisappearing` also returns early while the flag is set, so the devices stay connected. `ResetjobDisplay` is called after a successful `StartJob` as well. The setup overview's `NavigationItemTapComand` is what the UI tests execute to reach `SetupFirmwarePage`. Nothing here is broken. The names are just misspelled.

I'm doing a plain rename of the field, property, method and command, plus every call site, rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and leave two names for one thing. Because these are public members, the compiler catches code-behind references. XAML bindings reference them by string, though, and a stale binding fails silently. So I still need to search the XAML, probably the setup overview page's item tap binding in particular, for the old command name. I also need to find any other string-based uses. The existing tests that execute `NavigationItemTapComand` and wait for `SetupFirmwarePage` already pin the navigation path. A test that sets `ExternalEmailAppOpened`, triggers appearing, and checks that the job display is not reset and the flag is cleared would cover the email round trip.